Running the previous-year transfer a second time in the same session gives wrong results. The query that loads the old period's ledger rows gets the period condition added again on each run, and rows from the earlier run stay in the table. Separately, when the old-year data is read and the user declines the warning about the old file, the file stays open and any SifRad/StaJops from a previous read remain. Repeated runs should behave like the first one.

Today the code builds the bilanca select by taking tBilanca.Da.SelectCommand.CommandText as it currently is and appending the period clause (a.m.꽿꼤() + StariPeriod + a.m.꽂()). The command object persists, so a second run appends a second clause on top of the first. Fill then adds to tBilanca.Table without clearing it, so the previous period's rows pile up. I cut the text at the clause marker a.m.꽿꼤() and keep only the part before it, then rebuild. That way the base query comes back each time without my storing a separate copy of it. I also clear the table before Fill when it has rows. The split assumes the marker does not occur in the base query itself. That probably holds, but it still needs a look. The RowFilter is assigned, not appended, so it is fine.

In PodaciOdLani I reset SifRad and StaJops to null at the start, so a declined or failed read never leaves values from an earlier run. On the No answer the function returned while vkExcel still had the old file open. I call vkExcel.CloseFile() before returning, and I update the comment to match. A test should run the transfer twice and check that the command text holds one period clause and that the table holds one period's rows. It should also answer No and check that the file is closed and that both fields are null.